The demo window's code-behind has collected small oddities that make it harder to read and that draw analyzer warnings. The flag that marks 3D laser-image mode is misspelled. A region end label says "Save Profile" but closes the image-saving block. Checkbox state is read in two different styles. There are temporaries that do nothing: an unused TextBox local, point objects built only to copy their coordinates, a string built only to append it, and a JObject parsed only to return it. Please tidy these without changing any behaviour, so later work on the laser and area paths is easier to follow.

The field gI3dImage is the clearest problem. Four of the other flags in that declaration follow a gIs… or gArea… pattern, and this one reads like a typo of gIs3dImage. It decides whether each parsed profile is stored into p and added to gProfiles. It is set in the camera-mode handler from rbLaserCameraImage and cleared for the area camera. Renaming it to gIs3dImage is a pure rename. It is a private field, so the compiler catches every use inside this class. The uses I know of are the declaration, the two assignments and the width check in the mode handler, and the two checks in the profile-parsing loop. I still want a project-wide search for the old name before I finish.

The #endregion label after the image-save handler says "Save Profile". The block it closes ends with the "Can not save image" message box, so "Save image" is the accurate label. It is cosmetic, but region labels are how people find their way around a file this long.

Both settings-sending paths build the "areaContinuous" value with (bool)chkContinuousArea.IsChecked. The mode handler already uses IsChecked.Value on radio buttons, so I am switching these two to .Value as well. On a bool? both forms throw InvalidOperationException when the value is null. A three-state checkbox in the indeterminate state would therefore fail the same way before and after, and the output is unchanged: 1 when checked, 0 when unchecked. I am not adding null handling, because that would be a behaviour change this cleanup should not make.

Next are the dead or pointless temporaries. In textBox_PreviewTextInput the sender is cast to a TextBox and never used, so that line goes. In the centroid-row handler two System.Drawing.Point values are built from row + 1, 0 and gBmp24.Height only so their X and Y can be copied into the WPF Line. Assigning those integers straight to X1, Y1, X2 and Y2 gives the same doubles and drops an odd dependency on System.Drawing inside WPF drawing code. The null check on gBmp24 still comes first, so Height is only read when the bitmap exists. In the blob loop, strTmp is built and then appended to blobContent, so appending the expression directly yields the same text, including the trailing newline.

The settings reader in the helper file gets the same treatment. It parses the JSON into a local and returns it on the next line, and the line also has trailing whitespace. Returning JObject.Parse of the file text directly keeps the early null return for a missing file. It also keeps the exception behaviour on malformed JSON.

There is no unit test around this window, and none of these edits should change what it does. I will check by building cleanly, confirming that no reference to the old field name remains, and then exercising the paths by hand. Switching between area, laser-live and laser-image modes should still show or hide the color column. In laser-image mode profiles should still be collected. Sending settings with the continuous-area box checked and unchecked should still write 1 and 0. Clicking a row should still draw the white vertical line at row + 1 across the full bitmap height. The blob text should still list one brace-delimited entry per line. If a test is ever added, it should pin the serialized "areaContinuous" value and the blob string format, since those are what other code consumes.